In the horizontal paged scroll component, the private flag that decides whether the scroll view eases toward its target page is misspelled as "adjustPositoin". The name is hard to search for and reads as a mistake. It should be spelled correctly everywhere it appears, and the scrolling behaviour should not change.

The private bool field `adjustPositoin` starts as true. `LateUpdate` checks it to decide whether to call `AdjustPosition()`. `StartDrag` sets it to false so the easing does not fight the finger, and `StopDrag` sets it back to true before it moves `CurrentShowPageIndex`. The only problem is the transposed letters. They make grepping harder, and the name clashes visually with the method `AdjustPosition`, which it is meant to pair with. I'm renaming the field to `adjustPosition` and updating its uses in `LateUpdate`, `StartDrag` and `StopDrag`.

Two members will then differ only by the case of the first letter, a field and a method. C# accepts that, and the usage stays clear. The field is private, so nothing outside this class can reference it. It is a plain bool that isn't serialized, so no saved scene or prefab data depends on its name. There is no logic change, so the code only needs to compile. A quick manual drag-and-release check should show the same snapping as before. The "conlicts" and "Wthether" typos in the comments can wait.